A native observation-search callback for a listener that is no longer registered (for example, one already disposed) throws KeyNotFoundException into native code. The listener also runs while a shared lock is held. Override detection wrongly counts the proxy's own method as a subclass override. Callbacks for unknown listeners should be quietly ignored.

Right now SwigDirectorObservationSearch indexes listenersByHandle directly, so an unregistered pointer throws KeyNotFoundException from the lookup. It also calls observationSearch on the target while still holding the lock on that dictionary. So user code runs under the lock, and a listener that disposes itself or registers another listener re-enters that lock. I will do a TryGetValue under the lock and return if there is no entry. I will copy the handle out, release the lock, and then invoke. I will also skip the call if gch.Target is null. I will update the doc comment to say that a missing entry does nothing.

The method-matching helper currently uses typeof(ISearchObservationsListenerProxy).IsAssignableFrom(method.DeclaringType). That is true when the declaring type is the proxy itself, so a method that is not overridden still counts as overridden. Switching to DeclaringType.IsSubclassOf fixes that, because it excludes the base type.

Tests should cover three things. A callback with an unregistered pointer returns without throwing. A listener that disposes itself inside observationSearch does not deadlock. A subclass that does not override the method is no longer reported as overriding it.